When the main form opens, no entity in the tree is selected, so the calendar list on the right starts out empty. The user has to click a node before seeing any calendars. The form should open with the first entity already selected so its calendars show right away.

FrmMain fills the tree on the left, with each project's associated entities under it, and wires the drag-and-drop handlers in the constructor. Nothing sets _tree.SelectedNode, so at startup the calendar list on the right has nothing to show. The list probably follows the selection through a selection-changed handler. If so, the simplest fix is to select the first root node once the tree is built and the handlers are attached, and let that handler fill the list in the usual way. I would rather not call the list-loading code directly, because that adds a second path that can drift from the normal one.

Edge case: the tree can be empty, so I guard with Nodes.Count > 0 and use null otherwise. The selection has to be set after the selection handler is wired, or the list stays empty. I still need to check that ordering. I also update the class summary to say the first entity is shown at first. A test should check that a freshly built form has the first node selected with its calendars listed, and that an empty tree builds without an exception.